When an optimisation run stops early, two settings stay changed. This happens when the user declines to delete invalid part rows, when a quantity is empty, zero or not a whole number, or when a sheet or part fails validation. The first setting is the saw kerf, which stays widened by the part gap. The second is the edge-band setting, which stays switched off when a hole file exists. Each aborted run then adds the gap to the kerf again, and the next layout uses the wrong spacing. However a run ends, both settings should be back to what they were before it started.

Right now the run handler saves the kerf in a local `testere` and then adds `tanimlar.parcaboslugu` to `tanimlar.testere`. It writes the saved value back in only one place: near the end of the success branch, after `RaporuOlustur`, `OlcuCevir("cm", false)` and `ParcaRaporunuOlustur`. The edge-band flag `tanimlar.kenarbantpaylarinidus` is restored in that same spot from `kenarpaybirakildi`, and only when `tanimlar.dosyaadi + "d"` exists. The comment above the kerf line already warns that any early exit leaves the widened kerf in place.

Plenty of paths leave early. One is the "No" answer to the delete-invalid-rows dialog. Others are the empty, zero and non-integer quantity checks, the missing-material and zero-size checks on panels and parts, and the failure branches for no panels, no parts, parts that don't fit, and hand-edited Ralvevel parts. None of these reach the restore. Because the widening is cumulative on the static `tanimlar.testere`, a user who fixes the input and retries gets a kerf one gap wider per aborted attempt. An exception thrown out of `yontem.Optimizasyon()` or the report code would also skip the restore.

I could add a restore before every `return` and in every failure branch. But that is a dozen scattered copies, and the next new exit would forget them, which is exactly how this happened. So I'll wrap everything after the widening line in `try` and put both restores in a `finally`. The `return`s and the exception path then all go through one place, and the success path keeps its behaviour. Both restores now run at the very end, after the report and the unplaced-parts message, and those still see the widened value while they run. I'll update the comment near the saved kerf to say it is restored in the finally block.

I am deliberately not moving the `OlcuCevir("cm", false)` calls into the `finally`. The grids are converted to mm only partway through, after the quantity checks and `YerlesimiTemizle`. If the finally converted back unconditionally, an exit that happens before the mm conversion would divide the user's values by ten. Those calls stay where they are, on the paths that actually converted.

For the edge-band flag, the `finally` restores it whenever the hole file exists, the same condition the success path used. The switch-off happens before the kerf is widened, so it has probably always taken effect by the time the `try` begins. Restoring on every exit is therefore consistent with when it was changed, though I should check the code above to confirm that it switches the flag off under that same condition. I'll keep the existing `File.Exists` check rather than tracking a separate local flag, to match current behaviour.

The test should use an early-exit path, not the happy path. It can start from `GecersizVeAdetsizSatirlarCalismayiDurdurur`: set a non-zero part gap, set `kenarbantpaylarinidus` to true, and create the `dosyaadi + "d"` file. Then drive two aborted runs: decline the invalid-row deletion, and enter an empty or zero quantity. Afterwards it should assert that `tanimlar.testere` is back at its pre-run value and that the edge-band flag is true again. The test must also restore `parcaboslugu` in its own `finally` so other tests don't inherit the gap.